The retiree-entry UI test for P002B sets the district (cboZYQX) to "1" and the street (cboJDDM) to "1". It then expects those same values to be stored in ZYQX and JDDM of M_TC_RETIREPERSON. The comment says the test should pick a district and street that the shipped dictionaries actually offer, and "1" is not what they offer. The test should use real dictionary codes, so it exercises a realistic save and checks that those codes are what gets persisted.

The test opens the form, selects the first grid row, and fills 基本信息. It sets SelectedValue on the cboZYQX and cboJDDM C1Combo controls, sets numGYRS to 1, and clicks btnSet. After the save it reads ZYQX, JDDM, GYRS and HJDZ for PSNSN 880401 and compares them as strings against "1", "1", "1" and the address. The comment promises a district and street that the shipped dictionaries offer. The codes in those dictionaries are probably zero-padded and hierarchical: district "01" and a street under it, "0101". If so, "1" may match no row in the combo. SelectedValue might then be ignored, or be passed through unchanged, and either way the assertion proves nothing about the real lookup.

I'll switch the combo values to "01" and "0101" and update the expected ZYQX and JDDM in the same assertion. The street code is prefixed by the district code, so the pair stays consistent if the street list is filtered by district. GYRS stays "1", since that comes from the numeric edit and not from a dictionary, and the address and GYRXM checks are unchanged. I still need to check that the seeded dictionary tables really contain "01" and "0101". The test should pin down that the exact codes chosen in the combos round-trip to the table, with no leading zeros lost.